The rule classes still use the old PascalCase names for ETranslatorKey and ECourseFlags, such as FactorPolynomial, Algebra1 and PreAlgebra1. The enums now use upper-case names, and some keys have been renamed entirely. The FOIL rule and its sibling rules must reference the current names so the solver compiles and keeps its behaviour.

CApplyFoilMethod sets its TranslatorKey to ApplyFoilMethod and its CourseFlags to Algebra1, Geometry and PreAlgebra1. In both Apply overloads it returns false when the equation's or expression's Rule equals FactorPolynomial, so FOIL does not undo a factoring step. The enum members now use upper-case names, and some are renamed rather than just re-cased. FactorPolynomial becomes FACTOR_TRINOMIAL and PreAlgebra1 becomes PRE_ALGEBRA. A blind case conversion would therefore miss names, and every reference has to be mapped by hand.

The key point is that the guard must name the same member that the factoring rules assign. CFactorPolynomialRule and CFactorEquationRule both move to FACTOR_TRINOMIAL. CFactorPolynomialRule can also switch its key to FACTOR_VARIABLE when it uses the distributive property, and the FOIL guard does not match that key. I keep the guard as it is, and CExpandPolynomialsRule gets the same treatment.

The other rule files and the registry calls need matching renames. A test should check that an equation tagged FACTOR_TRINOMIAL is skipped by FOIL.